The shopping-list tests leave two flows unguarded. The first is the list editor. When a user creates a new list or copies an existing one, then renames it before saving, the saved lists must keep the typed names. The copy must also carry over the original's articles in the same order, and the new list must be empty. The second is order mode. Setting a row's basket quantity must show on that row and must land in the basket that belongs to the list's customer number. Both flows touch server data directly, so a regression would go unnoticed until users lose names or order the wrong quantities.

The test class already opens the shopping-list page and drives the device through scripted taps, picks and typed text. It then checks the server's in-memory data, such as `EKL` for lists and `BST` for baskets. Nothing yet covers renaming lists that exist only on the device, before Save, or the order-mode quantity entry on an `EKP` row. I want one test for each flow. That matches the style of the neighbouring tests, and in the same effort I am adding similar order-mode and source tests for other pages.

For the rename test, I pick the supplier with `xELLPicker 1` and go into edit mode. I count the existing `mylist` rows on the page, so the new ones can be found among anna's lists at `lifId == 2` with `Skip(n)`. The new list appears at index n and the copy of row 0 at n + 1; both get renamed through `cell_edit_text` before Save. The assertions are the two names in order, an empty `ekp` for the new list, and the copy's `wstId` sequence equal to the first list's. Comparing the sequence, not a set, is what pins down that positions are preserved. Afterwards I remove the created lists from `EKL` so other tests still see the original count.

For the order-mode test, I first clear the `bsp` of anna's basket for `lkdId == 101`, so leftovers from other tests cannot interfere. I pick `xELLPicker 0`, swipe the first row, tap Add to basket and type 2. The row labels must read "Carrots, washed 2" while the other rows stay at 0. Retyping 5 should replace the 2, not add to it. The check is that the basket holds exactly one position, (50001, 5), and `Single()` on both the basket and its positions enforces that. I clear the basket again at the end.